The class that evaluates the ROW worksheet function no longer builds. The formula-function base class, its constructor argument types, its evaluation entry point, the shared reference and array helpers, and several members it reads were all renamed across the core evaluation code. This file still uses the old names, such as BinderTarget, PrimitiveType, ConvCast.GetPrefixes and SendAsync. It needs to follow the new names so the project compiles again. ROW must return exactly what it returns now, both with and without arguments, and in array and non-array context.

Here is what MongoMinKey does now. It overrides PrimitiveType on BinderTarget. When it is called with no parameters (ModelChildren == 0), it reads IsOrganizer.Sessions as a row count. If that count is zero or less, or exactly one, it returns a single double: IsOrganizer.Ensures + 1 + IsOrganizer.Opcast. Otherwise it builds a one-column array of consecutive row numbers starting at that value. When it is called with a reference, it asks ConvCast.GetPrefixes for the two corner cells. It returns any error other than the 255 no-error marker. In array context (IsOrganizer.MimeTypes) it returns every row number from ordinal1.SendAsync to ordinal2.SendAsync, wrapped through ConvCast.HasBodyData. Otherwise it returns only ordinal1.SendAsync.

The problem is only about names. The base class is now SpecialMessage and the entry point is AddSubscriber. The parameter types are JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher, and the constructor takes TracedNode and AuthorityFake. The helper class is IsTypeFunction, with Listen and SetFullName. The corner type is ConversionType and the row member is GetterRole. On the state object, Ensures becomes Emails and MimeTypes becomes CurrentSearch, and the parameter count is read through Unmanaged. The sibling function classes for TRANSPOSE, ROWS and the INDEX-style lookup already follow this exact mapping, so I am applying the same one here. Sessions and Opcast keep their names, so those reads stay as they are.

I could instead keep old-name aliases or a thin forwarding base class so this file compiles untouched. That would leave two vocabularies in the evaluator. Other classes already use the new names, and the aliases would probably go stale. A straight rename keeps every function class the same and adds no indirection, so I am not adding shims. I am also not taking the chance to restructure the no-argument branch. The fixed column count idx = 1 and the count <= 0 fallback to a scalar look odd, but changing them would alter behaviour in a change meant to be neutral.

There are some edge cases to keep identical. The 255 marker comparison must stay exactly as it is. The +1 offset in the no-argument path is there because rows are one-based, and it must stay, as must the addition of Opcast. The array-context branch must keep returning a column with one entry per row of the range, not just the first row. Any other files that still refer to BinderTarget, PrimitiveType, ConvCast or the old member names need the same treatment. I still need to check for leftovers across the project once this file is done, because the build will only pass when all of them move together.

Tests should fix the observable results. ROW() in a single cell should return that cell's one-based row. ROW() evaluated over a multi-row extent should return a column of consecutive rows. ROW over a multi-row range should return only the first row outside array context, and the full column of rows inside it. An invalid reference should still pass its error back unchanged. Ideally these tests already pass before the rename and keep passing after it.